The channel XML loader carries a redundant cast: it passes (int)-1 as the default when reading PaintStyle, even though -1 is already an int literal. A matching cleanup removes needless (object) casts in a service lookup. This noise should go so the code reads plainly, with behavior unchanged.

When a channel node is loaded, LoadElementInt reads "PaintStyle" with a fallback of (int)-1, and the comment explains that -1 marks a file without PaintStyle. When that value comes back, the style is derived from IsText and the Filled flag. The cast does nothing because -1 is already typed as int, so it only suggests, misleadingly, that a conversion is needed. I drop the cast and keep the literal -1 so the sentinel and the == -1 check still match exactly. I am not introducing a named constant, because the comment already documents the meaning and this is only a tidy-up.

In the same pass I remove the (object) casts on the TimeSynchronizer and DataStore returns in the GetService-style lookup, since returning through an object-typed result boxes nothing new and needs no cast. No behavior changes. Existing load tests should still show that a node without PaintStyle falls back to Text, Fill or Normal as before.